The base-camp test suite does not yet cover crystal mining. A diver can walk up to a crystal in the camp, tap to mine it, and should come away with one more crystal (capped at 999), one fewer base crystal point, and the crystal gone from the scene after about a second. Today nothing checks that flow, and the camp test setup cannot even spawn crystals, so a regression in mining (wrong count, cap ignored, crystal left behind, state not saved) would go unnoticed. I want a test that pins this behaviour down end to end, including that it persists across a reload.

The camp test harness builds a BaseMainFlow, wires up the diver buttons and looks images, and tags each diver collider as "Player". It never gives the flow a crystal prefab, so when the camp is entered with base crystal points, there is nothing for the flow to instantiate under its crystal parent. I need to check how the flow uses m_CrystalPrefab, but it is probably cloned once per point under m_CrystralParent. Without it, a mining test cannot start.

So in setup I create a "Crystal" prefab through Engine.CreatePrefab, attach a BaseObjTrigger with m_TriggerState set to PopUpState.State.Crystal, and assign it to the flow's m_CrystalPrefab. That mirrors how a real crystal would carry its trigger, and every spawned copy gets the trigger for free.

The existing Touch helper takes a facility state and creates a fresh trigger on the spot. That works for facilities but not for crystals, because the test needs to touch the exact instance in the scene, so that it can then check that this instance is destroyed. Instead of adding a second code path, I split Touch: the state overload builds a trigger and forwards it to a new overload taking an existing BaseObjTrigger, which fires OnTriggerEnter2D with the selected diver's collider. Existing callers keep working unchanged.

The test enters the camp with m_BaseCrystalPoint at 2 and grabs the first child of the crystal parent. It touches that crystal, taps, and expects the flow to be in MineCrystal. After running a bit over a second, the flow should be back in Wait and the crystal destroyed. Unity's null comparison is the right check for the destroyed instance, hence `first == null`. The counts should then be (2, 1). I infer that m_HaveCrystal starts at 1 from that expectation, which is worth confirming. The cap is the main edge case. I set m_HaveCrystal to 999, mine the remaining crystal, and expect the count to stay at 999 while points drop to 0. The parent should then have no children, and no exceptions should have been logged.

Finally, Camp.Reload must show (999, 0). That proves mining writes through to saved data rather than only to the in-memory LocalDataMgr state.